The monitor bit-display controls carry local names that mislead readers. The loop variable over item flags is misspelled as `_itemFalg`. The mask used to set or clear one bit is called `valueFormate`, which says nothing about its purpose. A plain loop local for the device number has a leading underscore, as if it were a field. The same code appears in several sibling monitor controls, so the confusion repeats across them. The goal is to make these names say what they hold without changing behaviour, so that the bit-toggling logic is easier to review and maintain.

In this control the constructor walks `devFlags`. From each `Content` it keeps only the digits, parses them into a ushort local named `_devNo`, and passes that to `GetInitDevMonitor`. `HandleBitStatus` subscribes to each item's `PropertyChanged` through a loop variable spelled `_itemFalg` and recomputes each `BitDetail.Status` from `1 << BitNo` against `Item.Value`. The reverse handler builds a ushort named `valueFormate`. It ORs that into `bitValue` when a bit is switched on and ANDs with its complement when switched off. The comment above that handler already explains the sign extension of the complement, but it refers to the odd name.

None of this is wrong at runtime. The names are the only problem. `_itemFalg` is a typo that sits next to a correctly spelled `_itemFlag` in the write-back handler, so a reader can easily assume they are different variables. `valueFormate` hides the fact that it is a single-bit mask, which matters because the `&= ~mask` step depends on it being a ushort. I am renaming to `_itemFlag`, `bitMask` and `devNo`, and updating the comment to match. I am keeping the existing underscore style on `_itemFlag` because the write-back loop already uses it. I am also leaving the surrounding structure and types alone, since a renaming change should not alter the ushort/long arithmetic that the comment depends on.

The same pattern of misspelled loop variable and underscored device number also exists in the sibling monitor controls. Those controls should get the matching renames so the family stays consistent. Any other controls that still use `_itemFalg` probably need a look too. Because behaviour must not change, a test should confirm that a Value of 10 still marks bit 3 true. It should also confirm that switching bit 2 off on a Value of 7 still yields 3.